The application list and the statistics give wrong results. The full list comes back in no reliable order. The month and year views use a text match on the date that can mix months up or miss rows, depending on the culture's date format. The job-offer reminder follows the application-term setting instead of the job-offer setting. The year range stops after the first row. One unreadable date silently ends the reject-date check for every row after it. Lists should be newest first, filters should match exact calendar dates, and each setting should control its own feature.

Right now `SelectResumes()` returns rows in whatever order the query yields. The caller in `VMResumesPage` even sorted by the raw date string until now, which orders by day before month for formats like "01.12.2026". The dated overload builds `filterDate` from the month and year joined by the culture's date separator. That match can't be exact: month "1" also appears inside "11", a zero-padded month changes the text, and the separator depends on the culture. The fix is to filter only by year in text and then check each row precisely. In the reader loop I parse `DateResume` with `DateTime.TryParse` and skip any row whose year differs or, when `entireYear` is false, whose month differs. Unparseable dates are skipped there too. Both overloads then return the list ordered by parsed date, newest first. Unparseable dates fall back to `DateTime.MinValue`, so they sink to the end and do nothing worse.

`SelectResumeRemainderSent` checks `ResumeTermOn`. Its comment and its purpose, reminding about job offers for sent applications (state 11), point to `CheckJobOfferOn`, so I switch to that. `ResumeTermOn` stays on the reject-date check, where it belongs. In the loop that sets `array[1] = year`, the trailing `break` ends the loop after the first row, so only that row's year counts. Dropping it lets every row be seen. In the reject-date loop, a date that fails to parse lands in a `catch` that uses `break`, which skips every later row. `continue` skips just the bad one.

Tests should pin down the following. Applications from several months come back newest first. A January filter excludes November and December of the same year under both German and French cultures. The job-offer reminder follows `CheckJobOfferOn`. The year range reflects all rows. A malformed date doesn't stop later rows from being checked.